The pregenerated query view for MovimentoSerieProdutoExcluido still builds its entity under the old TryERPOnlineModel namespace. The conceptual model now uses ZalroLixModel, so the view probably no longer matches the model and the entity cannot be materialized. The view should name the current model type.

The view text is assembled from fixed-width fragments passed to builder.Append. The constructor type name, TryERPOnlineModel.MovimentoSerieProdutoExcluido, is split across two of them: the first ends with "[TryER" and the next begins with "POnlineModel.". Because the string is split mid-identifier, a find-and-replace on the full namespace would miss it. The comments warn that only the joined text matters, so I edit both fragments together. The first will end in "[ZalroLix" and the second will begin with "Model.MovimentoSerieProdutoExcluido](...". Joined, they read ZalroLixModel.MovimentoSerieProdutoExcluido. I leave the positional constructor arguments alone, since reordering them would silently put values in the wrong properties.

Other views in this class probably carry the same old namespace, possibly split across fragments in the same way, so they need a look. Any hash or validation data tied to the generated views also needs checking. A test should load the model, query MovimentoSerieProdutoExcluido, and confirm that the view resolves and that each property gets its expected value.